The 485 protocol decoder has no helper that yields the 20-series balance block's per-cell flags in the form the pack alarm data's BalanceStatus_20S field holds. The DM_PACE_RS485_V15_1 and EM_PACE_RS485_NS_V16 decoders need that block read the same way, so they need one shared route for the flags.

The protocol class already decodes analog replies into per-pack data and returns null on bad input. Alongside it, the pack alarms data is gaining a DMPara field and a BalanceStatus_20S list of nullable booleans, one per cell. The new left-flag PACKAlarms constructor deliberately leaves both null, because the byte formats of DMPara and the 20S balance block are not defined in the code. So I am not going to invent a bit layout. I want a single private helper, BalancedStatus2ArrayBig, that takes the flags already in the bool?[] shape and returns them unchanged. That gives V15_1 and NS_V16 one shared point where the block is produced, and it doesn't fork per protocol.

I prefer a pass-through over a guessed bit-unpacking routine, since a wrong guess would quietly feed bad balance data to callers. Null input and null entries go through as they are. A test should check that the same array instance comes back and that null elements are kept. I still need to look at where the callers turn the array into a List for BalanceStatus_20S.